The AMT profile repository no longer builds against the current shared mesh libraries. The logger message kinds and database return codes it uses have been renamed there. The name MeshUtils also now resolves to more than one type. The repository needs to compile against those libraries again, with the same behaviour. Every exception should still be logged and reported as a failed result with the same message text. A failed profile lookup during delete-by-name should still report "does not exist". Callers adding a new profile should also be able to call AddUpdateAMTProfile without passing a profile id.

Almost every public method in this repository follows the same pattern. It wraps its work in a try/catch. On an exception it sets Success to false and builds a message that names the method. It then logs through MeshLogger.Log with MeshLogger.Message.UnexpectedException. The delete-by-name path is different. When the profile lookup fails, it copies the lookup's message, sets Result to DbReturn._NONE_EXIST and returns early without deleting anything. These names are the reason the file no longer compiles. In the shared types, the logger's general exception kind is now called Exception, and the "nothing found" return code is now DbReturn.Nothing.

I only want to follow the renames and keep the behaviour as it is. Each catch block keeps its message string exactly as written, including the copy-pasted method names. For example, two methods report "IsAMTProfileNameOk" and several report "GetWiFiSetups". Only the enum member passed to the logger changes. I could map the old codes onto some other, more specific member, but I have no evidence that one exists or that it would mean the same thing. The plain Exception kind is the one the neighbouring repositories are moving to as well. In the endpoint repository, EX_DiscardAndContinueExecution is being folded into the same Exception kind, so one consistent choice across the files is what I want.

The MeshUtils problem is about name resolution. I expect that one of the imported namespaces now also exposes a MeshUtils type, which makes the bare name ambiguous. A using-alias to TaldaVel.MeshAgent.MeshUtils fixes which one is meant without touching the call sites. Fully qualifying every use would also work, but it makes the call sites noisy. The other repositories are taking the same alias approach, and I'd rather they all read alike.

For AddUpdateAMTProfile I give profileId a default of null. Callers that create a new profile can then leave it out, and existing callers that pass a value, or pass null explicitly, still bind the same way. One edge case needs a check: any overload with a matching shape, because a new default parameter can make a call ambiguous or quietly pick a different overload. I also need to confirm that a null id really means "add" inside the method. I believe it does, since the method handles both add and update, but I should read that branch before relying on it.

Beyond this file, the sibling repositories need the matching renames. The provisioning-key state names, the HwSku and control-mode members, the PowerState cast and the USBR session states are being handled alongside this. Any remaining references to the old logger or DbReturn members elsewhere in the project probably need the same treatment. A full build is the real check that nothing was missed.

Tests should pin down several things. Forcing an exception in any of these methods should give Success false, a message starting with the method-name prefix shown in its catch block, and a log entry with MeshLogger.Message.Exception. For delete-by-name, a failing lookup should return DbReturn.Nothing with the lookup's message, and no delete should be attempted. Calling AddUpdateAMTProfile with only a profile and a user id should compile and take the add path.